The scales service still uses the old barcode type names. The default rule is set to `BarCodeType.Scan`, and the 13-digit check tests for `Ean13`/`Normal`. The barcode types now form an explicit family: EAN-18 weight-price and price-weight, plus EAN-13 weight and price. The default rule and the 13-digit validation should follow that family so that rules are built and checked consistently.

Today the default `BarcodeScaleRule` built in `Scales.Main.Services` gets `BarCodeType.Scan`. That does not match the layout it describes: sign "24" of length 2, a 5-digit product code and so on, which is the 18-digit weight-price shape. The validation path treats a rule as 13-digit only when the type is `Ean13` or `Normal`. Elsewhere the type is now one of EAN18_WEIGHT_PRICE, EAN18_PRICE_WEIGHT, EAN13_WEIGHT or EAN13_PRICE, so the old comparisons no longer line up with the rest of the code. I set the default to EAN18_WEIGHT_PRICE, which is the same fallback the view model returns when no flag is set.

For the 13-digit check I call the shared `Is13Digit()` extension instead of listing the enum members again here. That way this file and the view model agree on which types count as 13-digit. A test should pin down two things. First, that the default rule is EAN18_WEIGHT_PRICE. Second, that both EAN13_WEIGHT and EAN13_PRICE enter the branch that stops weight and price from both being valid, while the 18-digit types skip it.